Several scripts make Unity engine calls that add nothing. The inventory script asks a `CategoryParentPanel` for its own `CategoryParentPanel` component before reading its `id`. It also calls `.transform` on values that are already a `Transform`, repeatedly, inside nested slot-building loops. The potion script does the same. This clutters the code, makes readers wonder whether something subtle is intended, and costs needless native calls when the inventory builds its slots. I want these redundant lookups gone across the project. The inventory and potions should behave exactly as they do today.

In `Start`, `InventoryNew` collects every `CategoryParentPanel` with `FindObjectsOfType` and sorts the list by `id`. The sort key is computed as `x.GetComponent<CategoryParentPanel>().id`, but `x` is already typed as `CategoryParentPanel`. Then, in the slot-creation loops and the capacity-growth branches, the code takes `categoryParentsList[i].transform.GetChild(0).transform` as the parent for instantiated slots, and `FindSlotUI` takes `panelParent.GetChild(0).transform` as its child panel. `GetChild` already returns a `Transform`, and `Transform.transform` just returns the same object. So every one of those trailing `.transform` accesses is a no-op that still crosses into the engine. `Potion1.Awake` has the identical pattern for `xplodeTrans`.

The need is readability more than performance. The chained calls suggest to a reader that some conversion is happening when none is. In the loops the cost is multiplied by rows times columns, though it is small either way. The straightforward fix is to drop the trailing `.transform` after `GetChild(0)` and to read `x.id` directly in the `OrderBy` lambda. I am deliberately not restructuring the loops, for example by caching the child transform per category outside the inner loop, even though the repetition invites it. That would be a separate change with its own review, and I want this one to be obviously behavior-preserving.

On equivalence, the `.transform` removals are exact: the same `Transform` instance comes back. The `GetComponent` removal is equivalent as long as each category GameObject carries one `CategoryParentPanel`. If some object had two, `GetComponent` would have returned the first one for both list entries and sorted them by the same id. Reading `x.id` uses each component's own id instead. That is arguably more correct, but I should confirm in the scene that panels aren't duplicated. `FindSlotUI` keeps its existing null check on `panelParent` and `childPanel` untouched. I am only changing how `childPanel` is obtained, not what happens when it is missing.

Beyond this file and `Potion1`, other scripts probably share the same habits, so I'll search the project for `GetChild(` followed by `.transform`. I'll also look for `GetComponent<T>()` called on references that are already of type `T`, and clean those up in the same pass so the codebase is consistent. Each site needs a quick check that the receiver really is already a `Transform` or the target component type, and not a `GameObject` or a different component.

There is little logic to test, but a play-mode check should confirm several things. The categories come out ordered by `id` exactly as before. Each instantiated slot is parented under the first child of its category panel. Expanding rows and columns through the capacity-growth paths still places new slots correctly. `FindSlotUI` still resolves the right panel for an item type. For `Potion1`, the explosion transform should still point at the first child after `Awake`.